The voice intent router's comments and XML docs are full of planning-era labels such as "Sprint 5", "Phase 0/1/2/3" and "Phase 3:". These labels mean nothing to anyone reading the code now. Worse, they get in the way: a comment saying "NoMatch → Phase 2" tells the reader nothing about what actually happens. The same kind of tags (sprint, phase, PR and PRD item numbers) are scattered through sibling voice files. The wanted outcome is documentation that describes behavior in its own terms, such as semantic grading or the L1 hit matrix, with no change to any runtime behavior.

Today the router's class summary describes its flow as a tree. The branches that follow NoMatch are called "Phase 2". The constructor groups the semantic classifier, confirm tracker, TTS service, action-plan engine and personality loader under a "Phase 2/3 新增组件" comment. Two of those lines also carry trailing "// Phase 3" markers. The section headers say "Phase 1 命中矩阵" and "Phase 2 语义分级". The sync `Route` wrapper says it exists for "Phase 0 调用点". Each of these labels points at a delivery schedule rather than at the code's structure, so a reader has to already know the roadmap to understand them.

The fix is a wording pass. Wherever a phase label stands for a concept, I replace it with the name of that concept. "Phase 2" in the routing path means semantic classification, so it becomes 语义分级. "Phase 1 命中矩阵" is really the L1 rule-hit branch, so it becomes "L1 命中矩阵". "Phase 0 调用点" becomes 旧调用点, meaning older call sites. Where the label adds nothing, I drop it: the "Phase 3:" prefix on the ActionPlan and personality comments, the trailing Phase 3 markers, and "Sprint 5 ·" on the class summary. The constructor comment becomes just 新增组件. That phrase is thin, but it keeps the grouping without the roadmap reference.

One alternative is to also rename `HandlePhase2Async`, since it carries the same label. I am leaving the method name alone. This task covers comments only. A rename touches call sites and possibly tests or reflection-based lookups, and that belongs in its own change so this one stays purely textual. The tension is acknowledged: the comment above the call will say 语义分级 while the method still says Phase2. I accept that for now and flag the rename as a possible follow-up.

I am not changing any enum names, config keys (`SemanticEnabled`, `L2FallbackEnabled`, `ActionPlanEnabled`, `VoicePersonalityEnabled`) or log strings. Logs may be grepped by people or tools, and none of the visible log text contains phase labels anyway. The "L1/L2/L3" labels stay as they are. They name real routing tiers that appear in `VcRouteCategory` values such as `L3Tui`, so they are structural, not historical.

The same sweep applies to sibling files in the voice area. In the personality config summary, "Sprint 5 Phase 3" goes. In the confirm tracker, "Phase 1" goes. The personality loader loses "方向 C PR3". `TtsOutputService` loses its P3-x, P4-x and V2-S3 tags, the ADR-049 reference, and the "PRD v4.1 P0-4" footer. In every case I keep the explanatory clause and remove only the tag. Other files may still carry such tags, and those still need a look.

No behavior changes, so no new test is needed. What I will check is that the build still succeeds and that the XML doc comments remain well-formed, especially where I edit text inside `<summary>` blocks next to escaped entities like `&lt;`. Existing router tests should pass unchanged. A quick grep for "Phase", "Sprint" and "P3-" across the voice namespace afterwards will show whether any stray labels are left.